When sending a document to the relay fails, the user should see a plain reason rather than a generic or missing message. If the relay refuses the device token, show the relay's own explanation. If the file cannot be read, say so and include the underlying error.

SendDocumentAsync on the session's Repo returns a user-facing string, and the failure cases have no test yet. I am adding one that pairs normally, then opens a session whose PairedPc keeps the real RelayBaseUrl and RelayPairId but carries a wrong DeviceToken. The relay should reject that, and the text it sends back, "This PC isn't paired with the relay.", should reach the user unchanged rather than being replaced by a canned client message. I probably need to check that the relay's error body really is passed through in the send path, and change it if it is not.

The second case is a local read failure. Sending a path that does not exist should return a message that starts with "Couldn't read the file: ". The test uses StartsWith because the text after the colon comes from the OS exception and varies. Since this case fails before any network call, the bad token has no effect on it. I write a small temp CSV so that the first call does reach the relay.